Most test classes carry their own copy of the same setup. It creates a player, takes it to the lobby, marks the tutorial done on the server record, writes a few record fields, restarts, and replays the same boot key sequence. Some copies boot and some stop before booting, and the tuple types differ between them. I want one shared way for a test to get a player past the tutorial with chosen record fields, either booted into the lobby or not yet booted. Then the boot sequence is defined once, and a change to it does not need editing across many files.

Here in EndingTests, a private static PlayerWith takes (string path, object value) tuples. It builds a GameSession, calls ToLobby, sets TUTORIAL to 4 under USERS/ plus the Uuid, writes each field, calls Start, and runs "frames 5", "logo", "frames 60", "back", "tap", "frames 300". EpisodeTests has the same thing under the name Player. InventoryTests and WardrobeTests keep an int-valued PlayerWith that stops after Start, plus a kBOOT array holding the same six steps. Other tests inline the sequence, and EpisodeTests also repeats it after a second Start. So there are two real variants, booted and not booted, and one boot script copied many times.

I'll move both variants onto GameSession as static factories. InLobby does the full boot. PastTutorial stops after Start, because the inventory and wardrobe tests must set things between restart and boot, such as RewardBasedVideoAd.NoFill. The boot script becomes a public constant, kRETURN, so tests that restart mid-test can replay it. The value type should be object, like the EndingTests version. Then int callers and anything else both fit, and calls with no fields at all, such as GameSession.InLobby(), still work.

In this file the work is to delete PlayerWith and point both callers at GameSession.InLobby with the same tuples. TapUntil stays as it is. TheBestRowTheAppealLevelAllowsWins discards the session, and that is fine. The tests should behave exactly as before: the same record writes in the same order, and the same boot steps. The existing assertions on ending INDEX and on the choice flow are what confirm nothing shifted.